The managed methods on the value provider are tagged with role names that do not agree with the rest of the data classes. Creating an entry is marked as a constructor, and the create and delete checks use "Verify…" roles. Across the data layer, the same roles should read the same way: Create, CanCreate and CanDelete. Without that, the framework and readers cannot count on one role name for one purpose.

Right now CreateEntry carries MethodType.Constructor with Property "Entries", even though it makes a part and adds it to the Entries set. That is a factory for a collection and not an object constructor. CanCreateEntry uses MethodType.VerifyCreate and CanDelete uses MethodType.VerifyDelete. The other data classes are moving to a smaller set of role names. Sibling create methods such as LookupTableEntry.CreateValueEntry, LookupTableType.CreateLookupTable and CounterDef.CreateCounterValue become MethodType.Create. Their permission checks become CanCreate and CanDelete. True initializers use MethodType.Initialize. Nothing in CreateEntry does initialization work, so Create is the right fit and Initialize is not. LookupTableEntry.CreateValueEntry passes straight through to this provider's CreateEntry and CanCreateEntry, so those two should carry the same roles as it.

Only the attribute arguments change here. The method bodies stay as they are: the backend-null rule in CanCreateEntry and the CanDeleteMaps rights check in CanDelete. Whether the old enum members are removed depends on the other files that still use them, and that needs a look. A test should reflect over the managed methods and check that CreateEntry reports Create on "Entries", CanCreateEntry reports CanCreate on "Entries", and CanDelete reports CanDelete.